The status query form no longer builds against the shared libraries. The server-type and program-function enumerations use different member names now. The XML reader and the file writer also return their results differently than the form expects. The form has to compile again and behave as before. The server list must still leave out the one type that is never offered, and must show the KV264 server only when that option is enabled. Reading and writing the status query file must keep working. Saving must still close the dialog with OK when the program was started for this tool function.

Right now the form fills `cboServer` from `DakotaConstant.Extra.GetValidExtraServer()`. It filters out `ExtraServerType.Hzv` and keeps `ExtraServerType.H264` only when `IsKV264Enabled` is set. It loads an existing status query with `extraCore.DakotaXml.LeseStatusabfrage` and passes `statusAbfrage` and `meldung` by `ref`. It writes the file through `Helper.XmlHelper.WriteFile`, again with `ref meldung`. On a successful save it compares `Programmfunktion` against `ProgramFunction.Tools_Statusabfrage` to decide whether to close with `DialogResult.OK`. The form relies on `GetRequiredService`, `ILogger`, `Helper` and `DakotaConstant`, but the file has no usings for their namespaces. The other migrated views gain the same usings, and this form has to follow.

The underlying cause is that the surrounding code base has been reorganised. The enumerations now spell these members differently: the never-offered type is `EMAIL_TRANSFER`, the optional one is `KV264`, and the tool function is `StatusabfrageKomServerErstellen`. The reader and writer hand back the status object and the message through `out`. One option is to keep the old names alive through aliases or wrapper overloads in the shared code, but that would spread a second vocabulary across the project. Sibling views are already moving to the new names, for example `DakotaVariante.LE`/`AG` and `ProgramFunction.KonfigurationsTool`. So I adapt this form directly: I switch the filters, the function comparison and the two call sites to the current members and `out` parameters. I also add the usings for dependency injection, logging, `SOLRATIA.dakota.Helper`, `SOLRATIA.dakota.Konstanten` and `System.ComponentModel`.

With `out`, whatever `statusAbfrage` and `meldung` held before the read call is discarded. I still need to check that nothing after a failed read depends on an earlier value of `statusAbfrage`. The failure branch only shows `meldung`, which the callee now has to assign. The KV264 condition keeps its shape: the type passes unless it is KV264 and the option is off. The comment above the loop still names `Hzv` and `H264`. It probably deserves a look so it matches the members actually filtered, and I should confirm that `EMAIL_TRANSFER` really is the never-offered type and not just the next renamed one.

A test should pin down three things. The server combo never contains the excluded type's external abbreviation. KV264 appears exactly when `IsKV264Enabled` is true. Saving closes the dialog with OK only when `Programmfunktion` is the status query function, and otherwise leaves the dialog open. A round trip that writes and then reads a status query file should confirm that the `out` results are wired correctly.